The SISPAG CNAB 240 file header for Banco do Brasil leaves out the company's agency check digit. The agency code runs straight into the account number, so the record comes out one character short and every later field sits one position early. The bank expects that digit in its own slot.

Right now the header builder writes the agency code with Pegar_Texto_Largura_Fixa, zero-filled to 5 digits and right-aligned. It then writes the 12-digit account number directly after it. myEmpresa_Conta_Corrente_Agencia_DV is never written, so the account number and everything after it land one column left of the layout. I'll insert the agency DV between those two fields. I'll run it through Pegar_Texto_Largura_Fixa with width 1, space fill and left alignment, the same way the neighbouring text fields are handled.

The comment just below warns that a value appended raw has to be exactly one character, because an empty default adds nothing and shifts the fields. Padding to a fixed width avoids that: an empty DV becomes a single space, and a longer value is cut to one character. That also covers a DV of 'X'. I still need to check how the helper treats a null DV, and whether other records carry the same omission. A test should build a header and assert that its total length is one character longer. It should also check that the agency DV sits right after the 5-digit agency code, both when it is set and when it is empty.